On Linux under Mono the Reporter misbehaves in two ways. When it shows its progress window, the process can hang at exit after the reports are written, or the window is closed the wrong way. When run with /VS, it fails because there is no running-object table to find Visual Studio in. It should instead open the plain text reports, as it does when Visual Studio is not found. The Reporter should end cleanly in both cases. The tests should cover both, and a hung Reporter should fail its test rather than block the whole run.

The test helper that runs the Reporter reads all of standard output and then waits for exit with no limit. If the Reporter never ends, as happens on Mono when the progress window's background message loop is still alive at process exit, the test run hangs with no report. I'll change it to wait up to 60000 ms. On timeout it kills the process and fails with "the Reporter did not end". Otherwise it checks the exit code and only then reads standard output.

The hang is on the GUI side. Closing the progress form only posts a Hide to the GUI thread's synchronization context, so its message loop keeps running. On Unix I'll also post Application.ExitThread to that context and then Join the GUI thread, so the loop ends in an orderly way before the process exits. Calling Application.Exit instead could close more than this one loop. For the /VS path, RunVisualStudioAction calls GetRunningObjectTable, which Mono cannot provide, and a failure there throws "Cannot obtain ROT". On Unix it should return false before that call, the same result as "no Visual Studio found". The existing fallback to opening the text reports is then expected to take over, though that path still needs checking.

I'll add two tests. The first writes deadlock data with LockA→LockB and LockB→LockA traces and runs the Reporter without /SILENT, so the progress window appears. That needs a display, so it first forces the IntegrationTests class constructor to run, since that sets up its Xvfb. It checks exit code 0, that the deadlock report mentions a "conflicting order", and that exactly one file was opened. The second runs with /VS /SILENT and checks that the deadlock and dispose text reports were both opened, in that order.